When a card has ten or more pages, the movie's sound plays in the wrong order. The clip for page 10 is joined before the clip for page 2, so the audio no longer matches the pages on screen. Each page's sound should play under that page no matter how many pages there are. Separately, frame generation should release the images it uses as it goes.

The sound joiner collects the `sound_quality*.mp3` files with `Directory.GetFiles` and then calls a plain `Array.Sort`. The comment says name order equals page order, but that only holds while page numbers have one digit. A string sort puts `sound_quality10` before `sound_quality2`, so cards with ten or more pages get shuffled audio. I could parse the number out of each name. It is simpler to sort by length first and then ordinal within equal lengths. All paths share the same directory and prefix, so a shorter name means fewer digits and therefore a smaller page number. I'm assuming the numbers carry no leading zeros, which I should check where the files are written. The ordinal compare also keeps the order independent of culture.

While I'm here, the bitmaps in `images` and the per-frame `middle` bitmap and `attributes` are never disposed. That can exhaust GDI handles on long cards, so I'll dispose them once they are used. For the test, I'll build an 11-page movie where only the last page has a loud chime. It should check that the mean volume around second 10 clearly exceeds the volume around second 2.